Event texts shown in NotificationEvents are wrong when an alarm or event has no free text. The version 4 parser needs some free text on the line, so those events are worded wrongly or come out empty. Every event code should get its proper label, with no stray spaces.

FormatEventText builds a fake camera 1 event line: a fixed time, "C01 EVENT", EVT and SUB with two-digit codes, then the free text. It runs the line through FormatStringVer004 and returns the last line of the tooltip. When sText is null or empty, the line ends right after the SUB field and its trailing space. The parser probably expects a text field there, so the wording fails for those events. I could change the parser to allow a missing text, but other code uses it on real log lines, and I don't want to risk that. Instead I substitute a single space for an empty or null text here, so the line keeps the shape the parser is used to.

That space, or any padding around real text, can then end up at the end of the tooltip's last line, so I trim the returned string. A test should check that code 7 with an empty text and with a null text gives the motion label with no leading or trailing spaces. It should also check that a non-empty text gives the same result as before, apart from the trimming.